Under Mono, after opening a descr_strat file (or loading saved data), the campaign window does not show the campaign properly. The relation-bound grids (characters, settlements, buildings) and the combo boxes on them do not follow the selected faction or building. Some fields stay blank or stale even though the data is loaded, including the OptionsBI check box on the Campaign tab. The tabs should show the loaded campaign correctly on Mono, as they do on Windows, so the editor can be used there. A test should open a sample file through the menu and confirm the tabs reflect it.

The designer-generated InitializeComponent wraps every BindingSource in BeginInit/EndInit: the relation sources such as dtCampaignFactiondtCampaignCharacterBindingSource and dtCampaignSettlementsdtCampaignSettlementBuildingsBindingSource, the top-level ones such as bsCampaignFactions and dtDescrStratBindingSource, and lookup objects such as dtGender, dtTownSize, dtPlayability, dtPolitical1, dtPolitical2 and dtCharacterType. Each source's DataSource and DataMember are set between those calls. On .NET that is harmless. Under Mono, a BindingSource configured while it is initialising loses a DataMember that names a relation, and it rejects a Sort. The existing comment before the sorts already notes that Mono refuses a sort until the list is bound. That is why the sorts follow EndInit and why the characters' sort is left out.

I am dropping the BeginInit/EndInit pairs for all of these objects instead of reordering property assignments inside the designer code. The assignments are spread throughout InitializeComponent, and the designer would fight any hand reordering. Without the init bracket, each source binds as soon as its properties are set, so the relation DataMember sticks. I keep the bracket on the grids and on dsRTWTools1, because the DataSet's own initialisation is not what fails. I will leave a comment above the remaining BeginInit calls explaining why the sources are absent, so nobody restores them from the designer by reflex.

That alone does not make loading work. When a load fills dsRTWTools1, Mono's child lists and the combo boxes on a sorted parent stay on the first row the load added rather than the parent's current row. Simple bindings also miss values set after their row was added. So in the other form file I add a small helper and call it after each of the three load paths: new, open descr_strat, and reading the saved XML. It moves bsCampaignFactions and dtExportDescrBuildingsBindingSource to the last row and back to the first. It also calls ResetBindings(false) on dtDescrStratBindingSource. Moving the position is the cheapest way I can see to make Mono re-evaluate the current row and its relations. Forcing position changes on a parent with no rows should be a no-op, which is the edge case I want to stay harmless. The helper sits after GetUnassignedRegions on the descr_strat path, so the region list is already computed when the bindings refresh.

The OptionsBI check box is bound through "CheckState". The column is probably a boolean, and CheckState is an enum, so the value has to be converted through formatting, which Mono probably handles poorly. Binding to "Checked" matches the type directly and behaves the same on .NET.

I should check a few things. With no BeginInit, setting Sort on a source whose DataSource is not yet assigned could throw under Mono. The sorts that follow EndInit need to stay there, and no designer-set Sort should land before its source is bound. The characters grid still relies on its unsorted relation list.

For tests, the test helper that closes message boxes needs to answer the file dialog as well: put the given file name into the dialog and press Open, Save or OK. Then a window test can point DataFilesPath at the sample data, click openToolStripMenuItem with the sample descr_strat.txt, and assert the following:
- sDescrStratLocation holds that path.
- There are three factions, and lbFactionCount reads "3".
- txtCampaignName shows "imperial_campaign".
- The available-regions combo box holds only "Gallia".
- The character grid's id column is hidden.

That pins down that the open path, the bindings and the column hiding all run.